When a data table's changes are accepted or rejected, the owning component still looks up the matching table logic and data-set logic and notifies them. Those logic components expose no events for accept or reject, so the notifications reach empty hooks and do nothing. The dead notification path should go away so nobody assumes it has an effect.

Today OnTableChangesAccepted and OnTableChangesRejected check for a non-null table backed by a SimpleRowset. They find its C1TableLogic by the schema table name and call that logic's matching method. Then they find the C1DataSetLogic by diagram name and call it too, with the same table, where a null table stands for every table in the data set. The virtual OnTableChangesAccepted and OnTableChangesRejected on the logic base class have empty bodies. Their comment says a derived class may watch them, but the logic components have no events for these. The lookups are pure cost, and the hooks suggest an extension point that has no event behind it.

I'm keeping the two internal entry points, now with empty bodies and a comment that nothing is done, so the existing callers keep compiling unchanged. I'm dropping the virtuals from the base class, which means I still need to check for any overrides that would stop compiling. OnDataTableAttached and OnDataTableDetached stay as empty virtuals; I only reword their comment. A test should confirm that accepting or rejecting changes, for one table or for all of them, still works with no logic component involved.